Some action methods are mixed into the large controller classes. Examples are the ObterMes month lookups in the frequency and consumption model controllers and the import-field listing in the file-import controller. Move these actions out so each controller stays readable. Routes, arguments and responses should stay exactly as they are.

PecModeloFrequenciaController declares ObterMes directly in its body. The action is a GET on "ObterMes" that returns CNPUtils().GetObterMes("Mes"). Any exception is turned into a 400 carrying the messages from Conexao.RetornaMensagemUsuario. The consumption controller has a near twin that passes "mes" in lower case. ImportacaoArquivoController carries ObterListaCamposProcesso in the same way. None of these actions touches much controller state. I want them in separate files without changing behaviour. A base class or a shared helper would merge the two ObterMes variants. That would risk touching the "Mes"/"mes" case difference, and CNPUtils decides whether that difference matters.

So I make each controller partial and put the moved action in a second partial declaration. The new file uses the same namespace and class name. The [Route] and [ApiController] attributes stay only on the original declaration, and they apply to the whole class. The partial part can still reach fields such as modulo or importacaoArquivoModulo. A test should confirm that Pecas/Cadastro/MntModeloFrequencia/ObterMes still resolves and still passes "Mes". It should also confirm that the consumption route still passes "mes" and that no route ends up duplicated.